Once all game modes are unlocked, the second-mode button on the level selection screen is still disabled every time the screen loads. A player who has unlocked mode 2 should be able to pick it whenever they come back to level selection, not only right after unlocking it.

In LevelSelect's startup path, mode2.interactable is always set to false, whatever is stored in the preferences. UnlockAllModes turns the button on and sets Prefs.Mode2 to 1 during that session. But reloading the LevelSelection scene disables it again, so the unlock does not last across visits. I will set the flag from Preferences.Instance.Mode2 == 1, which makes the saved preference the one source of truth. I could re-run the unlock logic on load instead, but that would duplicate code, and it is pointless when the preference already records the state.

The tests need to check both directions. On a fresh profile, the first test should assert that Button "Mode2" is not interactable. In the unlock test, after UnlockAllLevels and UnlockAllModes, it should assert the button is interactable, then Load("LevelSelection") and assert it is still interactable. That pins down that the state survives a scene reload.